The league has two problems. First, the league table cuts down any team name that contains a full stop: only the prefixed league teams should lose their "League."-style prefix, but a name like "St. Mary's" loses everything before its dot, and the player's own team name can be mangled the same way. Second, choosing the player's next opponent is skewed by where the player's team sits in the list. The team just before the player's team is never chosen through the normal rule, so schedules come out uneven. Names should display correctly, and opponent choice should not depend on the player's position.

The table-building loop splits each `LeagueStats[i].name` on '.' and shows the second piece whenever there is more than one. That is meant for names carrying the `prepend` prefix, such as "League.Reds". The test is "does the name contain a dot", not "does it carry the prefix", so any team name with its own dot gets cut. The player's team is stored without the prefix, and a dotted player name is the clearest case of this. I will base the decision on `StartsWith(prepend)` and show every other name whole, dots included. The comments about the player's name and the display rule need updating to match.

`GetNextOpponent` walks the player's row of `GamesPlayed` and compares each entry with the one at `i+1`. The diagonal is set to -1. When `i+1` is the player's own index, the comparison is against -1, and the extra guard `LeaguePlayer.GetID() != i+1` rules that team out entirely. The team just before the player can never be returned from the middle branch. The last-team branch has a similar problem. It compares with `i-1`, and if that is the player's diagonal, a strict `<` against -1 can never pass. Its `!= i+1` guard is always true there, so it does nothing.

I could change the diagonal sentinel to something large, but the diagonal value carries meaning elsewhere in the file, and the guards would still be wrong. The cleaner fix is to treat the player's own slot as absent. For each `i` I will work out `next` and `previous`, skipping over the player's index, and compare against those. The middle branch becomes "next is still inside the row", and everything else falls into the final branch, which holds the fallback to team 0 and then team 1. Both guards can go, and -1 on the diagonal is never compared again, so that comment needs a new wording.

There are edge cases. If the player is the last index, the team before it now has `next` past the end and goes into the final branch. It compares with its own predecessor, and the fallback is reached there instead of at the true last index, which is skipped. In a two-team league with the player at index 0, `previous` for the other team becomes -1. That is an index error I need to check for, and it probably needs a guard or a note. I also need to see whether the team 0/team 1 fallback can return the player's own team when the player is 0 or 1. Other callers that rely on `GetNextOpponent` returning only valid opponents should be reviewed.

Tests should cover several things. A prefixed name should show without its prefix, and a non-prefixed dotted name should show unchanged. When the team just before the player has the lowest count, it should now be selected. When the player is the last team, the second-to-last team should be selectable. When the player is first, the last team should be selectable through its comparison with the team before it. The function should never return the player's own ID, and it should not go out of range in very small leagues.